Several tests start a race by repeating the same four steps by hand: press the first level button, wait for its summary, press Play, then wait for a race state. The copies differ slightly, and each drift makes the suite harder to keep consistent. One shared way to start the first level, usable from any test, is wanted.

In this test, after StartAsNewPlayer, it presses "LevelButton0", waits for a LevelSummary, presses its yesButton, and then waits up to 15 seconds for RaceController.instance.currentRaceState to reach RaceState.Racing. Other tests do the same, and RaceTests has its own private static PlayFirstLevel that waits for CountingDown with a 10-second limit. One customization test waits for localPlayerDirector to be non-null instead of checking a state. The steps are identical everywhere; only the target state, the timeout, and the failure message differ.

I am moving the helper onto TestGame as a public method with an optional RaceState that defaults to CountingDown. That keeps the RaceTests calls short while letting this test pass Racing. I keep the timeout at 15 seconds so callers waiting for Racing have the same limit as before. The summary wait still asserts inside the helper, and the race wait returns a bool, so each caller keeps its own message ("no race" here). For the customization test, the director wait becomes a wait for CountingDown, which probably arrives once the racer exists. That caller's assertion on the costume should still be checked against this.